The masters API controller lives in the DorneDex.App_Start namespace, while the other API controllers sit in DorneDex.Controllers. Its leave-type and holiday save actions also name their payload `partner`, which looks like a copy-paste leftover and makes the code misleading. The controller should sit in the same namespace as its peers, and its parameters should be named for what they hold. Routes and behaviour stay the same.

This controller is declared in DorneDex.App_Start but is decorated with `[CustomAuthFilter]` and a `[RoutePrefix("api/masters")]`, like the other controllers. The transaction controller gets at the filter and base controller through `App_Start.`-qualified names. The filter and base type are moving into DorneDex.Filters, so I am putting this controller into DorneDex.Controllers and adding a `using DorneDex.Filters`. That way `CustomAuthFilter` still resolves without a namespace prefix. Attribute routing is keyed on the route attributes and not on the namespace, so the URLs should not change. I still need to check that nothing else refers to this controller's fully qualified name.

`SaveLeaveType(MSTLeaveType partner)` and `SaveHoliday(MSTHoliday partner)` take a payload that has nothing to do with partners. I am renaming them to `leaveType` and `holiday`, and doing the same in the matching DAL methods in `DALSaveMasters`. With `[FromBody]`, Web API binds the whole request body no matter what the parameter is called, so clients are not affected. C# parameter names can be used as named arguments, though, so any caller passing `partner:` would break; that is probably none, but I should check. A test should post to `api/masters/leaveType/Save` and `api/masters/holiday/Save` and confirm they still route, pass auth, and return the DAL's `ResponseErrorDetails` with a 200 OK.